The order entry code writes to the event journal through a thin `AddMessage` extension on `OrderTypes.EventLogger` that only forwards to the logger's own `AddEntry`. That leaves two names for one operation. Drop the duplicate so journal writes go straight through the logger's own API, with no change in behaviour.

Two places in this file post alerts to the event journal, and both call `AddMessage`. One is the order reject path, which builds an `AlertMessage` with `Status = EventStatus.Error`. The other is the system notice path, which uses "panel.tooltiper.System". The extension method next to `GetEventJournal` does nothing but call `journal.AddEntry(entry)`, so calling `AddEntry` directly gives the same result. The message construction, the status and the null checks (`journal?.` and the explicit `!= null` check) stay exactly as they are.

I'm removing the extension rather than keeping it as an alias. A wrapper with no logic only hides which method actually does the work. The same cleanup is going on elsewhere, with renames such as `GetAll` and `OrderTypeId`. Once the extension is gone, any other callers of `AddMessage` will stop compiling, so I still need to search the whole project for them. No new test is needed. The existing checks should still see both the reject alert and the system alert reach the journal with unchanged kind and status.